The host setup code builds the weekly missions panel and the weekly-missions-completed popup by hand-creating each text label and its shadow, then wiring them into private view fields by name. This duplicates what the views should own, breaks quietly if a field is renamed, and makes the host diverge from how these screens really come up. The host should only add the components, and the screens should still show their timer, mission description and reward text.

Right now the weekly missions panel gets a "Timer" and a "TimerShadow" label pushed into `_timer` and `_shadowTimer`. `AddWeeklyMissionsCompletedPopup` creates four labels and sets `_missionDescription`, `_shadowMissionDescription`, `_reward` and `_shadowReward` on `PopupWeeklyMissionsCompletedView`. The host is reaching into view internals by string name. The other scene setups do the same thing for `MenuHudView` and `PopupUnlockLevelView`, so I'm changing those together. I'm assuming the views now provide their own text labels, probably named after their fields, such as "timer" and "missionDescription". That part still needs a look before I rely on it. If it holds, the host only needs `Add` with the controller and view types.

I'm keeping the loop that builds the three `WeeklyMissionItemController` entries, because that is not about the panel's own labels. The shadow labels should still show up, now provided by the views rather than by the host. The weekly missions tests look labels up by name, so they have to follow the new names: the timer check becomes "timer", and the completed-mission description becomes "missionDescription". The tests should still pin the timer starting with "167:59:" and the completed popup showing "Collect 300 crystals".